The FileFormats enumeration has been renamed to clearer, consistent member names. This view model still refers to the old names for the web-link and report/workbook formats, so it will not build. It should use the new names and keep the same file formats as before.

This view model uses FileFormats in two places. When it builds a file's descriptor, webLink is filled from the UrlFile's Url only if the format is WebLink. The repository filter lists the report, web-link and Excel extensions. The enum members have been renamed across the project: the report format is now Workbook and the URL shortcut format is now Url. Other callers are being updated the same way, for example the icon switch now maps Workbook and Url. This file still uses the old names, so it has to move to the new ones.

The fix is a straight rename, with no change in behaviour. Excel keeps its name. The cast to Repository.UrlFile still rests on the assumption that any file reported as Url really is a UrlFile. A test should check that the filter still gives the same three extensions as before. It should also check that webLink is filled for URL files and is null for workbook files.